When the maximum low-gray value read back plus LowGrayOptime is greater than 16, the value written to the two-bit field of group 1 comes out as 3, the largest setting. It should be 0, because the intent is 16 minus that sum with a floor of zero.

Today setValue_0 is computed as 16 minus maxLowGrayValue minus LowGrayOptime and cast to uint. The existing comment says the arithmetic is unsigned, so any sum above 16 wraps around to a very large number. The later clamp against maxDbVlaue (3) then turns that into 3. That clamp exists to fit the two-bit field at bits 1..0, not to handle a negative result. So an overshoot gives the highest setting when it should give the lowest.

I widen the operands to long so the subtraction cannot wrap, and floor the result at 0 with Math.Max before casting back to uint. I do this rather than adding a separate comparison branch, because it keeps the computation in one expression, and the clamp to 3 stays as it is. A sum of exactly 16 still gives 0. I also update the comment.

Tests should cover 12 and 1 giving 3, 16 and 1 giving 0, 14 and 1 giving 1, and a small sum such as 0 and 0 still being clamped to 3.